The project's source files carry many using directives for namespaces and packages they no longer reference, such as LiveCharts, PdfiumViewer and various internal BelreVex namespaces. Some are even duplicated. This clutters the files, creates needless compile-time coupling to packages, and hides the real dependencies. Each file should import only what it actually uses.

This file's header pulls in LiveCharts (with .Defaults and .Wpf), PdfiumViewer and a long list of BelreVex namespaces: the Postgres repositories, ClassesC, Classes_Repositorios, Classes_Utils, both ControlesPersonalizados namespaces, Helpers, Operador.SUPPLIER, Pdfs, Splash, Classes_Vision and Trazabilidad___Desoldadura. LiveCharts is imported twice. As far as I can tell, nothing in the file resolves a type through these imports. They look like leftovers from code that was moved or deleted. I'm dropping them and keeping the ones still in use, for example MySql, Newtonsoft.Json, QRCoder, ZXing, OpenCvSharp.Extensions, Operador, Ventanas_Disyuntivas and UI.Controls.

The same cleanup applies across many other files, and some of those also drop static imports or aliases. The main risk is removing a namespace that supplies an extension method, because nothing names it directly. That is also true for a `using static` whose members are called without qualification. Removing one could also change which type an unqualified name resolves to. So I'm relying on the compiler rather than reading by eye: the check is that the solution builds cleanly with no new errors or ambiguities. Behaviour doesn't change. After that, the packages that are probably no longer referenced anywhere still need a look.